The title screen's debug helpers (set-complete, set-normal-end-clear, reset-all) read and write ending-clear flags under the keys "TrueEndClear" and "NormalEndClear", plus a "Review" key. The rest of the game probably uses different keys and stores them as ints. The result is that the debug buttons do not actually mark the endings as cleared, and reset-all leaves the real flags behind. The debug tools should set and clear the same ending and review flags the game itself uses.

Today debugSetComp and debugSetNormalEndClear write "TrueEndClear" and "NormalEndClear" as the string "1" directly through PlayerPrefs. debugResetAll deletes those same keys and "Review". The stage count already goes through PPManager.instance.setPP("ClearStgNum", 7), and that path works. The ending flags don't: a check on PPManager.instance.iClearNormalEndFlg, or an int read of "ClearTrueEnd", sees nothing after tapping the debug buttons. The probable cause is that these key names and types drifted from what PPManager uses.

I'll write both ending flags through PPManager.instance.setPP as the int 1, under "ClearTrueEnd" and "ClearNormalEnd", following the ClearStgNum call. Going through PPManager rather than raw PlayerPrefs.SetInt should keep its cached fields, such as iClearNormalEndFlg, in step, and that is what the game reads. I still need to confirm that setPP updates that field for this key. The reset deletes "ClearTrueEnd", "ClearNormalEnd" and "iReviewFlg" instead of the old names. The reset path zeroes iClearStgNum by hand, but I'm not adding any new in-memory resets there. The existing comment already notes that the AppManager perk flags survive until the title's Start runs again. The other debug keys (ProfileKaihou, EndingNum, skipactive) stay as strings.

The test should tap debugSetComp and assert iClearNormalEndFlg is 1 and PlayerPrefs.GetInt("ClearTrueEnd") is 1. It should then tap debugResetAll and check that "ClearNormalEnd" no longer exists. Finally it should tap debugSetNormalEndClear and check that ClearStgNum is 7 and iClearNormalEndFlg is 1 again.